The font creator code has several fields and locals with meaningless numbered names. In the Pure3D texture font's glyph class, the field holding the underlying glyph list record is called Glyph2. Elsewhere there are Scale2 and Size2, Index2 through Index4, and a point array called PixelOffsets that is really a set of destination corners. These names hide what the values mean and make the code harder to review and maintain. Every one should carry a descriptive name, and behaviour must stay exactly the same.

The nested Glyph class in the Pure3D texture font wraps a Pure3D.Chunk.TextureGlyphListData.Glyph record. It stores that record in a readonly field named Glyph2. Most of its overrides read straight from that field: PageIndex, BottomLeft, TopRight, LeftBearing, Width and Advance. The name came about only because the constructor parameter is already called Glyph. The class also implements Font.ICharacter.Glyph explicitly, so the plain name is taken twice. "2" says nothing about what the field holds, which is the raw glyph record from the chunk.

I'll rename it GlyphRecord. That keeps it apart from the Glyph type, the constructor parameter and the interface property. Renaming the parameter instead would not help, because the field still could not be called Glyph without clashing with the class name. The field is public readonly, so any code outside this class that reads Glyph2 must move to the new name too. I'll search the project for other uses of it.

The same clean-up applies to the other numbered names. In FreeTypeFont, Size2 is the fixed-size index (-1 means scalable) and becomes SizeIndex. Scale2 becomes MetricsScale, since it divides the FreeType metrics. The nested glyph there reads Font.Scale2, so those reads must follow the rename. In the renderer, PixelOffsets becomes DestinationPoints, and the block-list parser's Index variables get names tied to their roles. None of this changes any value, so a build that compiles and unchanged rendered output are the check. There is no new behaviour to pin down in a test.